The documents list component in the chat app carries confusing names. The search text field and the table filter method both end in a stray "1", as if a second search box existed, which it doesn't. The delete and download helpers call their argument a file-upload id, though it is the id of a built document passed straight to the built-document API. These names mislead anyone reading or changing the component. Rename them so they say what they hold and do, with no change in behaviour. This is part of a wider naming cleanup across the chat pages.

The component builds a MudBlazor-style table and a search text field in code through a render tree builder. Today the search text lives in a field named searchString1. The text field's Value and ValueChanged parameters read and write that field. The table's Filter parameter gets a Func<BuiltDocument, bool> wrapping FilterFunc1, a one-line method that forwards to FilterFunc(builtDocument, searchString1). The "1" suffix hints at a second search string or filter, but I can find no counterpart near this code. The Delete and Download methods take a Guid named fileUploadId, yet they hand it to BuiltDocumentApiServices.Delete and DownloadBuiltDocument. So it is really a built document's id, and the name probably came over from an upload-related page.

I'll rename searchString1 to searchString and FilterFunc1 to FilterBySearchString. The wrapper stays rather than being folded into a lambda, because it gives the Filter parameter a readable method-group target, and FilterFunc keeps its two-argument shape. One thing to watch: FilterFunc has its own parameter called searchString. Once the field takes that name, the parameter shadows the field inside FilterFunc. That is legal C#, and the body keeps using the value passed in, which is the field's value anyway, so behaviour is the same. I'll leave FilterFunc's signature alone rather than spread the rename. For the helpers, fileUploadId becomes documentId in both Delete and Download. These are private method parameters, so their callers, probably button callbacks in the row template, pass the id by position and need no edits. I still need to check that nothing refers to the parameter by name.

Every use of the old names has to move in the same edit: the Value and ValueChanged parameters on the text field, the Filter parameter on the table, and the bodies of the two helpers. All the members are private, so nothing outside the component should break. I'll still search the project for searchString1 and FilterFunc1 in case a partial or razor file refers to them. The same cleanup runs through the prompting page (tempPrompts, UpdatePrompText) and the notifications modal (extention, the memoryStream/ms pair), but those are separate edits.

Since behaviour must not change, a test should pin down that typing in the search box still filters rows through FilterFunc. It should also check that an empty or whitespace search shows everything, and that delete and download still reach the built-document API with the row's id. A clean build is the main check that no old name is left behind.